The Matrix.Identity getter declares its local as null and then assigns it at once. That makes a simple one-liner harder to read than it needs to be. The getter should read cleanly, with each call still handing back a fresh, independently owned copy of the identity matrix.

Right now Identity declares `Matrix m = null;` and then on the next statement assigns `m = new Matrix(...)` wrapping a block from `EE.@new((uint)sizeof(EE.Matrix))`. It copies `*EE.Matrix.I` into it and returns it. The null step is dead, because nothing reads m before the real assignment. It is the same redundant pattern that also appears in Vec's `operator !`, so I am tidying both in the same pass. Alongside that, Color gets its allocation size from sizeof and typed field access.

I only fold the declaration and construction into one initializer. I keep the allocation size as `sizeof(EE.Matrix)` and keep the copy from `EE.Matrix.I`, so each get still returns a distinct native block that Dispose frees. A test should check that two reads of Identity give separate objects that both equal the identity, and that changing one leaves the other untouched.